The server-computer combo box cannot yet be used the way its callers need. Editors want to let users type a host name and have it completed from the offered computers without the drop-down opening. Code also needs a ready-made entry for the local machine, and a typed item for each computer the box offers, whose display text is the computer name.

Today the control, ServerComputerComboBox in Cysaren.DataModel.UserControls, offers a LowerCase flag and lowercases the text in OnValidating. It has no way to switch on type-ahead completion, no entry for the local machine, and no item type for the computers it lists. Editors that use it, such as the ICMP editor holding comboBoxRemoteHost, probably expect these members, so they need to exist on the control. I am adding a designer-visible boolean, AutoSuggestWithoutList, defaulting to false. I don't store it in a separate field. It maps onto the built-in AutoCompleteMode and AutoCompleteSource: Append plus ListItems when true, None for both when false. The getter reads only AutoCompleteMode, so the flag stays in sync with that property. Append fills in the text without dropping the list, which is what is wanted.

LocalHostItem is not browsable, and each read returns a new ComputerItem built from Environment.MachineName. ComputerItem holds a PC string and returns it from ToString, so the combo shows the name. Callers that compare items must compare PC and not the references. A test should pin down three things. Toggling the flag sets and clears both autocomplete properties. LocalHostItem.ToString equals the machine name. LowerCase validation still lowercases the typed text.